A few conditions in the add-in module are written awkwardly. One is a ternary that returns a boolean, and another pairs a null check with an `is` test, which the type test already covers. I'd like them in plain, idiomatic form so they read at a glance, with the startup version warning and the selection check behaving exactly as they do now.

The version warning today is guarded by `hostApp != null ? hostApp.UserControl : false`. That is simply a short-circuit AND written as a ternary. Writing it as `hostApp != null && hostApp.UserControl` gives the same truth table. When hostApp is null the result is still false and UserControl is never read, so automation-started Excel still skips the modal dialog. In the wizard launch path, `selected != null && selected is Excel.Range` is redundant, because `is` already yields false for null. The plain type test keeps the rule that only a Range opens the wizard and anything else, null included, falls through to the warning.

I'm not changing any behaviour, so the risk lies only in misreading precedence. A quick test should pin down three cases: null hostApp, UserControl false and UserControl true. It should also check that a null or non-Range selection still takes the warning branch. The same cleanup pass covers the sibling files: a leftover unused local, int casts on enum comparisons and a stray double semicolon.